The app only builds for Windows, because files like the download-folder wrapper use WinUI and WinRT pickers without conditions. It should also build for other MAUI targets. There, choosing a download folder can simply refuse with a clear "needs Windows" error rather than break the build.

Today LocalDownloadFolder pulls in Microsoft.UI.Xaml, Windows.Storage, Windows.Storage.Pickers and WinRT.Interop unconditionally. It wraps a folder from a WinRT folder picker, checking names before lookups or creates and delegating to Dravonor.Core.LocalDownloadName.CreateNew with the folder path. None of those namespaces exist on non-Windows targets, so the whole project fails to compile there. I want to keep the Windows path exactly as it is and wrap it in #if WINDOWS. The WinUI/WinRT usings go inside the guard, and System.IO moves outside it because the fallback still names Stream.

For the #else branch I'm adding a stub class with the same surface callers use: DisplayPath, PickAsync, ExistsAsync and CreateNewAsync. Each throws PlatformNotSupportedException, and PickAsync carries a readable message. The private constructor means no instance can exist off Windows. I prefer this to guarding every call site: the signatures stay identical, so callers compile unchanged. The same treatment is needed for LocalTransferFile, the launcher's native TextBox hooks, the TerminalCanvas pointer code, and other WinUI-specific pieces. A test should check that PickAsync throws off Windows, and that the Windows build behaves as before.